The test covering developer console account commands does not exercise logging into the player whose base was last selected on the map. That path can regress unnoticed. A test is wanted that selects a player's base and then logs into that account through the console.

The existing test drives account commands through the Console helper and waits with GameStart.RunUntil. For example, Account-AgeAccount 3600 runs until the other player's CreatedAt moves back one hour. Nothing yet covers the command that logs into the last player selected on the map. That command probably depends on AccountSystem.LastSelectedPlayerId and on the target account having the development password. I will extend this test rather than start a new fact, because the server and console setup are already in place here.

I register a third player on _server.World with AccountSystem.DEVELOPMENT_PASSWORD so that the login succeeds. I set LastSelectedPlayerId directly instead of simulating a click on the map's info box. I run Account-LogIntoLastPlayerSelected and wait until Account.PlayerId equals that player's id. LastSelectedPlayerId looks like static state, so I reset it to 0 afterwards so it does not leak into later tests. The test pins down that the active account switches to the selected player.